The preview lacks tests for dragging the view and for which layers report hover. The shared sample project needs "Hücre" listed first, "Kenar" after it at the top left, and "İç" twice the screen's size. Every existing test must still pass with this new layer order.

The layer-ordering test in this file selects the second child of the first tree node and clicks btnUp. It then checks the order twice: once in the tree, and once in the layer names that SaveLoad.LoadProject reads back after btnSave. Today the sample scene "Doku" lists "Kenar" before "Hücre". So the selected node is "Hücre", and moving it up gives "Hücre", "Kenar". Once MakeProject writes "Hücre" first and "Kenar" second, the selected node becomes "Kenar", and the expected order after the move is "Kenar", "Hücre".

I keep selecting index 1 rather than index 0. Moving the first node up probably changes nothing, and then the test would no longer prove a real reorder. Both assertions should stay. The tree order proves btnUp works, and the reloaded order proves the move is saved to disk. Other tests that index layers[1] for "Hücre" need to move to layers[0], and the passive-layer checks need to move the other way.